When measures (Maßnahmen) are copied over from the source records, the due date ("zu erledigen bis") is read from each record but never written into the new `Maßnahmen` row. Every imported measure therefore loses its deadline, even when the source has one, and the deadlines have to be re-entered by hand before anyone can see what is overdue. The import should carry the due date over whenever the source record has one. When the source has no due date, the field should stay empty, and the import must not fail or store a bogus date.

In the loop that builds the INSERT into `Maßnahmen`, the code already reads ZUERLEDIGENBIS from the reader into `_zuErledigenBis`, trimmed as a string, but never uses it. The column list names Baum_ID, LV_PosNr, Pflegemassnahme, Erfassungsdatum, Erfassungsfirma, Erfassungsmitarbeiter, Ausfuehrdatum, Ausfuehrfirma, M_Bemerkung and Beschreibung. Nothing goes to ZuErledigenBis, so the deadline is silently dropped. The cause is simply that the value was read and then left out of the statement.

The neighbouring `_ausfuehrDatum` shows the pattern to follow. The comment next to it says that without an execution date a bare NULL is written, because CDATE of an empty string would not be a valid date. The due date has the same problem. So I turn `_zuErledigenBis` into either the literal NULL or a CDATE('…') expression, right after reading it. I then put it into the VALUES list without surrounding quotes, in the position that matches a new ZuErledigenBis column placed before Ausfuehrdatum. Quoting the raw string or passing it through SqlText would break the empty case and would leave the type conversion to Access, so I keep the two date fields handled the same way. Reusing the variable name for the SQL fragment is a little terse, but it keeps the change small.

Edge cases. A null in the DB field gives an empty string after ToString().Trim(), so it maps to NULL. A non-empty value is whatever the reader's ToString produces for a date, probably including a time part. CDATE should accept that under the same locale assumptions the existing `_ausfuehrDatum` handling relies on. A string containing a quote would break the statement, but a date rendering should not contain one. I should also confirm that the target table really has a column named ZuErledigenBis, since the statement fails on the first row if the name differs. The column and value positions must line up exactly: eleven columns, eleven values.

A test should import one record with a due date and one without. It should check that the first gets the same date in ZuErledigenBis and the second gets NULL, and that Ausfuehrdatum and the other fields still land in their proper columns after the shift.